The Siegerliste.bri that the individual tournament's bonus-points form (frmIndiSonderpunkte) writes does not start the way its readers probably expect. It begins with the tournament name, and the 50 % mark shown on the scoring form is not stored at all. Saved standings should reload the same as the live ones.

Right now the save routine in frmIndiSonderpunkte opens Siegerliste.bri and first writes frmIndividual.TBIndiTurNam.Text. Next it writes DGVSiegliste.RowCount - 1, then 13 cells per row for h from 0 to RowCount - 1. The folder path already carries the tournament name, so writing the name again inside the file adds nothing. A reader that expects the count first, followed by the 50 % value, would probably read the name as the count and go wrong. I want the file to start with the count, then frmIndiScoren.lbl50Proz.Text, then the rows. That keeps the 50 % line as part of the saved standings rather than having it recomputed later. I still need to check that whatever loads Siegerliste.bri for individual tournaments reads the fields in exactly this order.

One trap stays in place: the stream opens with OpenOrCreate. An older, longer file would keep bytes past the new end, so I need to check whether the file is deleted or truncated earlier. A test should write standings and read them back, checking the count, the 50 % text and every cell, both with an existing file and without one.